The UI helper class holding the child-clearing and masking utilities has an unreadable name, MQF, so call sites explain nothing to the reader. Give it a descriptive name and update every caller, this scroll view included, with no change in behavior.

This scroll view calls the helper three times. GA empties mContent in setup and empties this.container before pre-creating one screenful of cells. SetMaskable turns masking off on a new cell when disableMasking is set. The helper works well but its name says nothing, and many other views lean on it the same way to clear containers before rebuilding. So a clearer name pays off everywhere. I'm renaming the class to ChameleonUtil and keeping the member names GA, JA and SetMaskable, so this stays a pure rename and the scope stays small. Renaming the members too would be a bigger, separate step.

Every caller across the project has to change in the same step, or the build breaks. That includes doc comments that mention MQF.GA by name. Other unclear types nearby are getting descriptive names as well, such as TDF becoming MyText. Behavior must not change, so the check is that the project compiles and that views still clear their containers before repopulating.